The test suite has no coverage of the driving side of the game (jobs 6–13 and 20). Each of those jobs needs a short test that plays it the way a player would. Without that, regressions in city driving, missions, sirens and recovery go unnoticed.

The shared Session base class can already set up a car, or a car with a siren, through WithCar and WithSiren, and it can tap through UI buttons. Every driving-side test, though, also has to tap "GoDrive", wait for the city to load and close the in-game tutorial before it can do anything. It is cleaner to put that entry sequence in one protected helper, with a flag for the siren variant, than to copy it into each fact. The 60-frame wait is a guess at how long loading takes. Some tests, like the first drive test, need to assert on the interstitial and the top dock before the tutorial closes, so those will still do the steps by hand.

Tests also keep checking which panels are up. Taking the first line of Game.Screen() serves that need, and I'll expose it as a static helper. The current car's GameObject comes from VehicleSetupManager.Instance.CurrentCarHandler, so a Car property saves long chains in the tests. Elsewhere, probably RandomCollectableSpawner needs to initialise itself on Start, and TrafficManager's active count needs to go up whenever it activates a vehicle, so that these sessions behave.